When an element flees a pursuer that is coming straight at it, it should sidestep diagonally away from the pursuer. Today the diagonal it picks ignores which way it was already fleeing, so it can head back toward or past the chaser. The sidestep should keep leading away.

In the flee action, once I have the flight vector, I compare it with the target's Direction. If their difference is shorter than .4f, the pursuer is heading straight along my escape line, so I swap to a diagonal. Today both components of that diagonal take one shared sign, from X*Y: (1,1) when the signs agree and (-1,-1) otherwise. For the case where X and Y have different signs, one component always flips against the real flight direction. Even when the signs agree, both negative still gives (1,1), which points straight back at the pursuer. That is the bug.

The fix is to give each component its own sign, X from X and Y from Y. The result stays unnormalised with length about 1.41, as before, so whatever consumes vecteur later sees the same magnitude. Zero components map to +1, as they did before. A test should place a pursuer at (10,10) heading (-1,-1) toward a fleeing element at the origin, then check that the fleeing element ends up with both X and Y negative.